In this test, the failed forward for WO 4711 is checked by reading the transaction's rows from the database twice, once for Success and once for ResultMessage. Both assertions should check one single row, so they agree with each other and the test is easier to read.

Right now the test calls Host.Forward with "4711" and expects 0. It then runs Rows(db, transNo).Single() once to assert Success is "0" and again to assert ResultMessage contains "Could not find service_order_id for WO [WB4711]". Each call probably queries the database again. The two assertions can therefore end up looking at different snapshots, and the double Single() makes the intent murky. I want the lookup done once, into a local DataRow named failed, with both fields checked on that row. That is simpler than a helper method for a single use site.

Behaviour stays the same. Single() still fails if there isn't exactly one row, now just once. The later calls to Forward with "10001" and then "4711" are untouched. The test should still pin down that one row exists after the failed forward, that its Success is "0", and that its message names WB4711.